Loading and copying measurements loses or corrupts data in a few places. If a stored formula id no longer resolves, an empty entry ends up in the measurement's formula list. When results and sub-results are rebuilt from XML, each limit takes its visibility and editability from the parent result instead of from its own settings. Graphs without a valid position are dropped on import. Copying a measurement leaves out its area groups. All of these should round-trip faithfully, so that a loaded or copied measurement matches the one that was saved.

When formulas are read from the extra-data rows, each FormulaId goes straight into InterLayer.IntLayer.Formulas.GetById and the result is added to Formulas without a check. If the formula was deleted, GetById probably returns null, and that null then sits in the list where later code has to deal with it. The fix is to skip any id that does not resolve. I would rather drop the entry quietly than throw, because one missing formula should not stop the whole measurement from loading.

In the XML import, the loops over each result's and sub-result's Limits call AddResultLimitWithComparer with the Visible and Editable values read from resElement or subresElement. That gives every limit its parent's flags, even when the limit element carries its own. Each limit should read its own Visible and Editable child elements. Older files may not have those children, so when one is missing I fall back to the result's own object, using res.Showable and res.AllowCustomValues (or subRes.Showable and subRes.AllowCustomValues). This keeps old files behaving much like they did, and it avoids a NullReferenceException from calling .Value on a missing element.

Graphs are collected as tuples with a position index, and only those with Item1 > -1 are added, in order. Anything at -1 or below is thrown away. I keep the ordered pass as it is and then add a second pass that appends the graphs with Item1 <= -1 at the end, in the order they were collected. Together the two conditions cover every index, so no graph is lost and none is added twice.

The copy method already copies MeasurementGraphs into newMeas but never touches AreaGroups. I assign newMeas a fresh AreaGroupsOnCient and add each area group from this. The type name looks misspelled, but I use it as it is. The copy is shallow, which matches how graphs are copied. It still needs a look whether this.AreaGroups can ever be null here, because the loop assumes it is not.

Tests should cover the following cases. A formula id that resolves to nothing is left out of Formulas. A limit with its own Visible and Editable values keeps them even when they differ from its result's values. A limit without those elements falls back to Showable and AllowCustomValues. A graph at index -1 survives import and comes after the positioned graphs. A copied measurement has the same area groups in a separate collection instance.